In the frame-delivery code for the DO3THINK camera, a method-local rectangle holding the frame's region of interest is named `_roi`. That underscore prefix is the convention for class fields, so readers can mistake it for camera state. Rename the local to a clear, locally styled name without changing behaviour.

At the end of the frame handler, the code builds a Rectangle from the frame info's horizontal and vertical offsets and its width and height, and stores it in a local called `_roi`. It passes the rectangle's Size and the rectangle itself into the BeldaRelRawCameraFrame constructor, along with realSize, which is derived from the camera capabilities' maximum width and height. Everywhere nearby, fields such as `_lastTimestamp`, `_cameraCapabilities` and `_beldaRelNewFrameAnalyzerCallBack` use the underscore prefix. A local with the same prefix reads as if it were persistent state, and it risks confusion if a real `_roi` field is ever added.

I rename the local to `frameROI` and update both places it is used in the constructor call, the `.Size` argument and the rectangle argument. Nothing else in the method changes. I should still search the rest of the file for any `_roi` field this local might have been shadowing, but the local is only used within this block. The rename has no runtime effect, so a successful build is the main check. An existing frame-delivery test, if there is one, should keep producing the same ROI and size values.